When a voucher sequence has a configured prefix or suffix but the input leaves it out, validation should fail with the usual invalid voucher sequence message. It should not fail unexpectedly or let the missing value slip through. Users need a clear, consistent error for missing parts.

In VoucherSequenceValidator, once the configured sequencePrefix is non-empty, the input prefix goes straight into PrefixValidation. Likewise, the input suffix goes into PrefixSuffixValidation with the flag set to true whenever a suffix is configured. Neither call checks the input for null first. I don't know for sure how those helpers treat null. They probably either throw a null reference error or quietly accept it. Either way the caller gets something other than the invalidVoucherSequence message that a wrong prefix or suffix produces.

I'll make a null input count as a validation failure at the call site. That sends it through the existing error path with the same message and parameters. I could change the helpers instead, but other callers may depend on how they behave now. An empty string still goes to the helpers as it does today. Tests should cover a configured prefix with a null input prefix, and a configured suffix with a null suffix. Both should expect the invalidVoucherSequence exception.